The scenario-list download in the call manager service screen no longer compiles. The call manager connection object it reads its FTP settings from now exposes Host, FtpId, FtpPassword, FtpCtrlPort and Passive, not the old prefixed names. This code should read the same host, credentials, port and passive flag through the current names, so the download connects as before.

Right now the code builds an FtpClient and fills Host, Username, Password, Port and Passive from ((weltedex.comm.DServer)m_oServerNode.DS).CM, using sHost, sFtpId, sFtpPassword, sFtpPort and bFtpPassive. The connection info type has dropped those Hungarian-prefixed members in favour of Host, FtpId, FtpPassword, FtpCtrlPort and Passive, so these reads no longer resolve. The mapping is one to one, including sFtpPort to FtpCtrlPort. Timeout = 3, the Connect call and the ChangeDir to "/hd/scenario/" stay as they are.

I'm only switching the member names here. Pulling out a shared FTP helper would be a larger change than this needs. Other callers need the same rename: the prop dialog's FTP download, the device properties save path (including HttpAuth for bAuthentication), and the CSocketMgr construction in tools. I'll search the project for any remaining s/b-prefixed CM references. A check should confirm the client gets the stored control port and passive setting, and that saving from the device dialog and then downloading uses the same values.